Missions need to be stored. A mission is the work of an operational contract on one field, and it carries a name, dates, an open flag and an application map. Its recipes carry the same controller number, dosage and product total that an operational contract's recipes carry. Today only contracts and their recipes can be persisted, so there is nowhere to keep missions or mission recipes in Postgres. The wanted outcome is that missions and their recipes save and load the same way contracts do, with dates handled the same way and recipe values restored the same way.

Today the repository file has a small static helper, Contrato. Its Nome turns a stored string into a NomeEntidade, or null. Its Data converts a date to UTC, so a date with no zone is taken as the server's local time. The operational contract recipe repository rebuilds a ReceitaContratoOperacional in its own Agregado method. It does this by calling AlterarNumeroControlador, AlterarDosagem and AlterarTotalProduto, turning each nullable column into a value object: the number cast to short, the dosage and total cast to float, and null staying null.

Mission recipes need exactly this restoration, and the mission repository needs the same name and date handling. In the domain I am moving the three recipe properties and their Alterar methods out of ReceitaContratoOperacional into a generic abstract base, AgregadoReceitaContrato<TIdentidade>, in the ModuloContrato namespace. ReceitaMissao then derives from that base too. With the base in place, I can write one generic RestaurarReceita in Contrato that takes any such recipe plus the three nullable values, and call it from both recipe repositories. The alternative is to copy the three lines into the new mission recipe repository, but that lets the casts and null handling drift apart. I am keeping it on Contrato rather than adding a new helper class because the mission repository already leans on Contrato.Nome and Contrato.Data. I am widening the summary to say the helper also covers missions, and adding the using for ModuloContrato so the base type resolves.

Behaviour for operational recipes must not change. Each null column still gives a null value object, and a present one still goes through the same short or float cast. The Alterar calls go through Alteracao.Aplicar, which may produce domain events. That already happens today, and the repository ignores the returned collection in both the old and the new form.

Outside this file, Missao, ReceitaMissao, the mission repositories and their tables come alongside. The repository registrations and the schema probably need a look too. A test should round-trip an operational recipe and a mission recipe, each once with all three values set and once with all three null. It should check that the controller number, dosage and total come back unchanged, and that a missing value loads as null rather than zero.